When I use New to create a file under the name of one that is already open in a tab, and that tab is not the selected one, the editor resets whichever tab happens to be selected instead of the file's own tab. That wipes out unrelated work in the other tab. Overwriting an existing file with New should take over that file's own tab, select it, and leave every other tab's contents untouched. Overwriting an existing resource file should leave an empty resource file that still reads back.

When New finds an existing tab whose file matches the new name, the loop records its index in iCount. For a non-resource new file it then casts m_CEditTabControl.SelectedTab.Controls[0] to an EditBox and calls Reset on it with the new FileType and file name. The existing comment already admits that this resets SelectedTab, not tab i, and that the two only agree when the match is already selected. When another tab is in front, that tab's EditBox gets reset and renamed, and the user's text in it is lost.

The fix is to take the EditBox from m_CEditTabControl.TabPages[i] rather than SelectedTab. Tab i is then selected below, so resetting it first and leaving the selection step alone is enough. I'll rewrite the comment so it no longer describes the old mismatch. Resource files skip this branch, since it checks Resource == false, so I don't touch that path. I still want a test that overwriting a resource leaves a valid empty file.

In the project tests I'll create F6 as a resource, then create it again and answer Yes to the overwrite prompt. Opening F6.resources with a ResourceReader should show no entries. For the tab case I'll create K, then L, so L is selected. I'll type "kept" into L's EditBox and create K again, answering Yes. The selected tab must then be K.txt, and L's first line must still read "kept".